The enemy spawner drops leftover enemies. When NumberOfEnemies is not a multiple of MaxNumberAtOnce, the last partial batch never appears. For example, 22 enemies with a batch size of 5 leaves 2 that never spawn, so the encounter ends with fewer enemies than configured. Every configured enemy should spawn, with the smaller remainder arriving as the final batch on the usual schedule.

Right now spawn() only runs a batch while NumberOfEnemies >= MaxNumberAtOnce. It creates MaxNumberAtOnce pairs, subtracts MaxNumberAtOnce, and starts the spawnEnemies coroutine to schedule the next call. Once the count falls below the batch size, the condition fails and the chain stops with the remainder still unspawned. The fix is to continue while any enemies are left and size each batch as the smaller of MaxNumberAtOnce and NumberOfEnemies. That same batch value then drives both the loop bound and the decrement, so the count goes to exactly zero and never below. I prefer this to rounding the count down or adding a separate tail call, because it keeps a single path and leaves the per-batch timing as it is.

Each loop pass still creates one bat and one zombie, so a remainder of 2 creates 4 objects. After the final batch the coroutine is still started once more. The next spawn() sees zero and stops, which costs one idle wait period. A count of zero or less spawns nothing. A MaxNumberAtOnce of zero or less would give an empty batch and never reduce the count, so each scheduled call would start the coroutine again indefinitely. That case probably needs a guard or a look at how the value is set. A test should pin down that 22 with batch 5 produces batches of 5, 5, 5, 5 and 2 and ends at zero.